The game scene lacks the Undermountain and Skullport expansion parts. Their action spaces, corruption track, tavern tokens, building resource trays and panel corruption rows are absent. Their space cards are also never registered. An owned expansion game can't show or play its content, and opponent inspection and quest-card browsing are missing too.

Today the scene build ends with the panels and popups, so none of the expansion objects the game type expects exist. RegisterCards walks k_Cards, and for the "Buildings_" kind it only joins k_Buildings with the kind's own names. That means the six expansion space cards never get registered or loaded from the Buildings folder. I'll add two more build steps after BuildPopups. One is an inspect step, taking the root and board, which sets up the opponent panel, the offered-quest neighbour links and the hidden lord locators. The other is an expansions step, which needs the building manager so it can append the new spaces to its default building list. In RegisterCards I'll splice k_UndermountainSpaces and k_SkullportSpaces into the building card list, rather than adding separate k_Cards entries. This keeps their names matching the library's building names and keeps the folder rule on "Buildings".

The order matters: the inspect step probably relies on panels existing, so it has to run after BuildPanels. A test should buy both expansions and start a game. It should check that the expansion boards and corruption row show and that twelve track nodes are visible. It should also check that a token from Entry Well or the Grim Statue lands in the target building's tray with the right count.